The two label property view models, the one exposing Standards and PictogramLabelPropertiesViewModel, each carry an identical SetEditedObject override that validates the part, binds it and raises change notification. Any fix has to be made twice. Binding should behave the same but be defined once for every label properties view model.

Today both subclasses of LabelPropertiesViewModelBase override SetEditedObject with the same body. It throws ArgumentNullException when labelPartData is null and ArgumentException when it is not a SafetyLabelData. Then it calls the base method, assigns wrappedObject and fires FirePropertyChanged(null). The base class even documents that subclasses assign wrappedObject there. The duplication exists only because the base class doesn't do it. I'll move the override into LabelPropertiesViewModelBase, add using System there, and drop it from both subclasses. In PictogramLabelPropertiesViewModel that leaves an empty class, and its using System goes away. The comment on wrappedObject no longer needs to say subclasses assign it.

I considered a protected hook that subclasses call, but since the bodies are identical, a single base override is simpler. Other subclasses of the base, if any exist, probably need a look for their own overrides. Tests should pin down that a null part still throws ArgumentNullException, that a non-SafetyLabelData part still throws ArgumentException, and that after binding the properties read through wrappedObject and a null-name property change fires.